In touch mode, the menu's region view lists (head, neck, shoulder, hand, spine, thorax, abdomen, hip, pelvis, leg, foot) probably come up empty or out of step with the quickview files. They should list exactly the views the quickview loader reads, so touch users can open every view.

In its setup, right after toggleHeader(false), guiMenu goes on to the testDesktop and _choseQV handling without ever filling headViews, neckViews and the other region tables. They are probably left empty or built some other way, so the touch menu does not know the views the ViewLoader reads from the quickview files. I could have guiMenu read and parse those files itself, but that repeats the loader's work and lets the two copies drift apart. It is simpler to take each table straight from referenceManager.quickviewLoader(). That shares the same objects, so both components always see one set of data.

The risk is timing. guiMenu is now added before ViewLoader so it can take _choseQV first, and it reads the loader's fields during its own setup. I still need to check that ViewLoader creates those tables early enough that guiMenu gets real objects rather than nulls, and that filling them later does not replace those objects. A test should start in touch mode and check that each guiMenu region table holds the same keys as the loader's table.